The auto-creature DPS code has small inefficiencies. It builds a fresh zero BigNumber every time a creature's stats are recalculated and is not enabled. It also spells out redundant default initializers on its total-DPS fields. Recalculation runs often, so it should avoid needless allocation, and the code should read cleanly with no change in behaviour.

When a creature is not active, the stat recalculation in AutoCreatureSystem sets FinalDPSBeforeSkill and FinalDPS to new BigNumber(0). That allocates or constructs two new zero values on every pass, although a shared zero constant, BigNumber.ZERO, already exists for this. I will use that constant in the else branch. The two public fields TotalAutoCreatureDPSBeforeSkill and TotalAutoCreatureDPS are initialised with default(BigNumber). A field gets its default value anyway, so that initializer adds nothing, and dropping it changes no semantics.

The risk is sharing. If BigNumber is a reference type, or if any of its operations mutate the value in place, then every disabled creature would hold the same ZERO instance, and a later in-place change would corrupt them all. I need to check that the BigNumber operators return new values. Here FinalDamage is computed as FinalDPS multiplied by SpawnInterval, and that should yield a fresh result. A test should confirm that a disabled creature ends up with zero FinalDPS and FinalDamage, and that BigNumber.ZERO is still zero after several recalculations.